Integer literals throughout the recompiled Gran Turismo 2 routines are wrapped in `(uint)` casts that do nothing. Constants such as 2148204544, 2147483648, 4294967295, the return addresses put into `c.RA`, and the targets passed to `Dispatcher.Call` are already `uint`, because they are larger than `int.MaxValue`. The casts clutter already dense code and set off redundant-cast warnings, which hide the diagnostics that matter. I want those pointless casts gone across the affected files. Behaviour must not change: every register, memory access and call has to get exactly the same values as now.

Right now this file writes every large constant as `unchecked((uint)N)`. That covers the 0x80... base addresses loaded into V0 and A1, the return addresses stored in `c.RA`, the targets handed to `Dispatcher.Call`, and the two constants in the division special case, 2147483648 and 4294967295. In C#, an unsuffixed decimal literal that doesn't fit in `int` but fits in `uint` already has type `uint`. So in every one of these spots the cast is a no-op, and the tooling reports it as redundant. The other files have the same pattern with hex literals, such as `(uint)0x80039510u` and `(uint)(0x801d0000)`, where either the `u` suffix or the size of the value already makes them `uint`.

My fix is to drop the cast only where the literal's own type is already `uint`. I can't just strip every `(uint)` in sight. Small constants like 27392, 8800, 8776, 9720, 3534 and 2052 are `int` literals. In an expression like `unchecked(2148204544) - unchecked((uint)27392)`, that cast is not what keeps the arithmetic in `uint`. Without it, the non-negative `int` constant converts implicitly to `uint`, so `uint - int` stays `uint` and the assignment to a `uint` register still compiles. Those casts stay anyway, along with casts that actually reinterpret a value, like `(uint)((int)c.A1 >> 16)` or `(uint)(short)m.ReadU16(...)`.

I'm leaving the `unchecked(...)` wrapper around each bare literal in place. Around a constant that is already in range it has no effect. Keeping it holds the change to one mechanical edit per occurrence and leaves the surrounding expressions the way readers know them. Taking it out would be a separate cleanup.

The division guard deserves a careful look. It compares `c.A2` with 2147483648 and `c.V0` with 4294967295, then sets `c.LO` to 2147483648. With the casts gone, both sides of each `==` are still `uint`, so these are still plain `uint` comparisons. The int.MinValue / -1 case is still caught before the `(int)` division that would throw `OverflowException`. The zero-divisor path, where LO and HI keep their old values, isn't touched.

The same edit is needed in the other routines that follow this pattern. That includes hex forms with a `u` suffix wrapped in `unchecked((uint)...)`, and parenthesised `(uint)(0x801d0000)` assignments. The rule there is the same: only remove a cast when the literal is already `uint` by its size or suffix. Other call sites across the project probably have the same redundancy and still need a look, and each should be checked against that rule rather than stripped blindly.

Since this should change nothing at runtime, the check is mostly that the project builds with the redundant-cast warnings gone and no new errors, especially no `long`-to-`uint` conversion errors that would point to a needed cast being removed. A regression test should pin down the signed-division helper: A2 = 0x80000000 with divisor 0xFFFFFFFF gives LO = 0x80000000 and HI = 0. It should also run a couple of dispatch paths to confirm that `c.RA` and the called addresses keep the same numeric values, for example 2147566460 and 2147558264.